Several scenes are not playable as intended. In the main menu the player cannot walk, because the joystick sits inside the in-game panel, which starts hidden. The player should be able to walk to the start zone from the menu. The end-of-round screen switches on its win, lose and draw markers, but they show no text, so the result is never spelled out. It should read "YOU WIN", "YOU LOSE" or "DRAW". The decor camera rig needs at least one rotation angle. The multiplayer lobby is only a bare strip of floor, and it should be a proper enclosed room that fighters cannot leave.

In the main menu scene the stick is built as a child of the "GameUI" panel. That panel is created with its active flag false and is then switched off explicitly. NewMainMenu receives that panel as its "gameUI" field, so the menu shows and hides the whole in-game panel. While the menu is up, the stick's object is inactive and takes no input. Since fighters are now jointed ragdolls that should walk into the StartZone instead of being teleported there, the menu needs a working stick. The jump and push buttons still belong to the match.

I'll add a separate "Controls" panel under the canvas, passing true to Panel, and parent the stick to it. NewMainMenu's "gameUI" reference will point at Controls. I could instead keep the single panel and have NewMainMenu turn on just the stick, but that would make the menu code reach into a child. Splitting the panels keeps the menu toggling one object, as it does now, and leaves JumpButton and PushButton in GameUI, which stays hidden as before. What still needs a look is whatever code turns GameUI on when a round starts, in case it also expected the stick to come along with it.

On the end screen, YouWin, YouLose and Draw are empty objects created with Obj and switched Off. GameEndUI toggles them, but nothing is drawn. Building them with Label and the texts "YOU WIN", "YOU LOSE" and "DRAW", then taking the label's gameObject and switching it Off, keeps the same names and the same GameObject type for the Set calls. So GameEndUI needs no change. The CameraRig's CameraRotator gets its rotationSpeed but no angles. I'll keep the component and set its rotationAngles to a single Vector3(0, 0, 10). It probably does nothing, or indexes into an empty array, without one.

The multiplayer lobby uses one Solid floor that is 80 wide. Loose ragdolls with drag and hinges can probably tumble off its ends. I'll replace it with a room built by the prefab helpers, under a "Lobby" root, so the walls and floor match the single-player rooms and stay defined in one place. The lobby's canvas, LobbyUI panel and stick stay as they are.

Tests should pin down several things. The winner's end screen should show "YOU WIN" in the command output while Draw stays inactive. Menu navigation should wait long enough for the player to land. Entering zones should move the whole fighter by one part, not drag a single limb. In a timed draw, every body part should stay within bounds and within a few units of spineUpper, which shows that the joints hold. Walking by stick from the menu should work, now that the stick lives in an active panel.